The metagameplay code hardcodes raw numeric game-logic IDs such as 196609 for the default agent type. These numbers are opaque and duplicated across files, which makes them easy to mistype and hard to trace. They should be replaced with named, centrally defined references so readers know what each value means.

Right now this component's AgentType field defaults to the literal 196609, and only the doc comment hints that this is 0x00030001. The story battle component repeats the same literal, and the battle simulation compares AgentType against 196612 to decide whether to delay a battle for a dialogue. That check silently depends on the two numbers staying in sync with the data. I want every default to point at one shared name, GameLogicIDs.MetagameplayAgentTypes.Default, so that a change happens in one place. That means adding the Gameworld using here. A local const in each class would only hide the duplication, so I'm not doing that.

The value has to stay exactly the same, because savegames ignore this field and it comes from the defaults. The constant therefore has to equal 196609, and a test should assert that. The related trigger and activity IDs in the simulation files move to named IDs as well, and they need the same value check.